On the Problem page, picking a contact from the contact list should fill the problem form with that contact's details: first name, last name, phone, city and the other address fields. Right now it probably does not, so users retype details the system already stores.

The Problem page posts back when the ContactID list changes, and the handler is meant to look the contact up and copy its columns into the form. The business class has no contact lookup I can call for that, so the selection does not bring in the stored details. I'm adding getContact to EasyAccessBiz. It returns every column of Contact for one ContactID, ordered by Contact_ID, and runs the value through Unquote like the nearby duplicate-contact check does. The Change and Task pages probably call it the same way, so one shared lookup fits better than a query inside the page.

The test inserts its own contact with a stamped ID, so it does not depend on seed data. It sets CompanyName to an empty string. It loads Problem.aspx, then posts back with ContactID as the event target. It checks FirstName, LastName, Phone and City in the returned form values, which pins down that the postback fills the fields from the chosen row.